The radial presentation dialog still refers to layer types and range bounds modes by names that do not match how the API's LayerType and RangeBoundsMode are named now: Point and Polygon for layer types, and GreaterEqualA_SmallerB, GreaterA_SmallerEqualB, GreaterEqualA and GreaterA for range modes. The dialog needs to use the API's current names so that it builds against the API. Its behaviour must not change. Geographic layers should still get the region and bubble formats, point layers only bubbles, and the same dialog height. Range bounds should still be made to connect in the same way for each mode.

Today the dialog branches on the layer type in four places, once on mapLayer.Layer.Type and three times on radialControl1.MapLayer.Layer.Type. The first is where it sets the control height in Init. The second is the format-type check that allows Fill and Shadow for one layer type and only Shadow for the other. The third is AdjustFormatTabsVisibility, which hides the Symbol and Unknown tabs. The fourth is the height recalculation after loading. checkRanges branches on rd.RangeBoundsMode. In two modes each range's HighValue is copied from the next range's LowValue, and the last high is kept. In the other two modes each low is taken from the previous range's high, and the first low is kept. All of these compare against the enum names Point, Polygon and the GreaterA/GreaterEqualA family.

The problem is only in the names. The comments in this file already speak of "geographic layers" and "point layers", and the API's LayerType calls these Geographic and Points. RangeBoundsMode names its modes AdaptableToData_LowHiHi, AdaptableToData_LowLowHi, AdaptableToData_LowHiLow and AdaptableToData_HiLowLow. So I'll switch every comparison and every GetControlHeight argument here to those names. For layer types, Polygon becomes Geographic and Point becomes Points. For range modes, GreaterEqualA_SmallerB becomes LowHiHi, GreaterA_SmallerEqualB becomes LowLowHi, GreaterEqualA becomes LowHiLow and GreaterA becomes HiLowLow. The pairing stays exactly as it is now. Whatever mode used to land in the "copy next low into high" branch must still land there.

I could instead add the old names back as aliases on the two enums and leave this form alone. But that would mean each enum carries duplicate spellings that match neither the comments nor the rest of the API. Updating the call sites keeps the form readable against its own comments. The abc-limited presentation form has the same shape: a format-type check, AdjustFormatTabsVisibility and checkRanges. It needs the same renaming in the same pairing. The distance-to-assigned-location form uses these enums too, in its designer code, its checkRanges and its height logic, so it needs a look as well.

Edge cases follow from the unchanged structure. A layer that is neither geographic nor points still leaves controlHeight at 0, and the tab visibility is not touched. In checkRanges the first loop runs to Ranges.Length - 1, so an array with zero or one range is left alone. The comment says the same holds for the second branch with zero or one range. A mode outside both pairs touches nothing. None of this should change, and I'll leave the loops exactly as they are.

The main risk is a wrong mapping. If a new name is assigned to a different underlying value than the one it replaces, the code still compiles but quietly sends ranges through the wrong branch. It could also size the dialog for the wrong layer type. So I'll check the numeric values of each old and new member in LayerType and RangeBoundsMode before settling on the pairs. That matters most for any presentation descriptions that are serialized with these values.

A test should pin the behaviour, not the spelling. For a Geographic layer the format-type check should return true for Fill and Shadow and false otherwise. For a Points layer it should return true only for Shadow. For each of the four range modes, a sample such as lows 0, 10, 25 should get the propagated bounds described in the comments. Each mode should fall into the same branch as before. A single-range array and an empty array should come back unchanged. The dialog height for each layer type should equal the height computed from GetControlHeight for that type.